In the player import bindings, GetItemInHand and GetInventoryItem each carry an identical copy of the code that reads an option<item-stack> out of the return area, along with the same layout comment. If the lifting logic or the layout ever needs to change, both copies must be edited in step, and they can quietly drift apart. Both methods should share a single definition of how an item stack is read back, with no change in behaviour.

Right now both methods stackalloc four nints as a return area and pass it to their wasm import. Each then casts the area to a byte pointer and returns null when the flag byte at offset 0 is zero. Otherwise it reads an InteropString at pointer alignment (ret + sizeof(nint)), decodes the key as UTF-8, and takes the count byte at 2 * sizeof(nint) + 4. This code and its comment appear twice, character for character. I'll move it into a private static unsafe helper that takes the byte pointer, and have each method call its import and return that helper's result. The layout comment becomes the helper's doc comment, so it is documented once. I'm keeping the stackalloc in each caller rather than in the helper: the return area has to exist before the import call, and stack memory can't outlive its frame anyway. Both methods use the same nint[4] size, so nothing needs to be parameterised.

Offsets, null handling and decoding stay byte-for-byte the same, so no caller sees a difference. Tests should still cover both paths through the shared helper. That means the in-hand stack's registry key and count, a present inventory slot's key, and an empty slot returning null, all on the same player. The player test's assertions for skin and held item are being combined into one tuple comparison, and that still checks key and count.